The enum conversion helpers in CommonEnumConverter all share the single-letter name `a`. Call sites such as the aggregate-function and total-format-mode properties are hard to read and hard to search. They should use a descriptive name, with no change in conversion behaviour.

The explicit interface properties in this file get and set values through `CommonEnumConverter.a` in both directions. That covers `aggregateFunction` to the library's aggregate function and back, and `totalFormatMode` to the library's format mode and back. Every overload in the converter is named `a`, so a reader can only tell which one runs by the argument's type. Grepping for a use of one conversion finds nothing useful. I will rename the overloads to `Convert` and keep them as overloads, because the argument type already picks the direction cleanly. Giving each pair a distinct name would mean inventing many names for no gain.

Because this is a rename, every caller has to move in the same pass. That includes the sort-key and format-style wrappers and probably other files, and I still need to check the whole project for leftover `a(` calls on the converter. The switch bodies do not change. A test should round-trip each aggregate function and format mode value through the interface properties and confirm the value is unchanged.